In the test script console, the "waituntil" command with a named speed does not actually make the script wait. The wait is discarded, so later commands run at once. It should pause the script the same way "waituntilf" with a numeric speed already does.

The "waituntil" lambda parses the speed name with Enum.TryParse. On success it calls WaitUntil with the scale from m_timeManager.GetScaleForSpeed, but it throws away the result. The sibling "waituntilf" is an expression lambda that returns WaitUntil(time, speed) directly. That suggests the interpreter uses the returned value, probably a coroutine or wait object, to suspend script execution. Because the statement-bodied lambda returns nothing, AddCommand probably binds it as a no-result action, and the script never waits.

The fix is to return the WaitUntil result on the success path. The else branch, which logs a warning and lists the valid SpeedType names with their scales, must then return null so every path yields a value. I still need to check that null means "no wait, continue" to the interpreter. A test should confirm that a valid speed name blocks until the target time, and that an invalid name logs the options and moves on without hanging.